The internal ASN.1 element classes used to build and parse signatures, OCSP requests and certificate extensions have names that say nothing about what they are. A SEQUENCE, a context-tagged element, a NULL and an OBJECT IDENTIFIER each go by an unrelated name, and the child list of a SEQUENCE or tagged element is reached through a property called `TestBitmap`. This makes the OCSP, CRL and CMS code hard to read and review against the ASN.1 structures it implements. These types and their child list should be named for the ASN.1 constructs they model. Encoded output must not change.

The OCSP and CRL code in this file works directly with the internal ASN.1 tree. When it reads the authority information access extension, it casts the first parsed node to `QueueConverter`, walks its `TestBitmap` list for access descriptions, and looks inside each one for `EditorList` entries. `CreateOcspRequest` builds nested `QueueConverter` instances. Into the certId it puts an `OptionsDesigner` for the digest algorithm OID, a `PageLoader` for the parameters, two `CommandAttribute` hashes and an `Asn1Integer` serial. The distribution-points walk goes through `QueueConverter` and then two levels of `ReferenceLayout` to reach the general names.

The logic is fine. The trouble is that none of these names say what they are. The class comments already say it: "ASN.1 SEQUENCE", "ASN.1 context-specific constructed element [n]", "ASN.1 NULL", "ASN.1 OBJECT IDENTIFIER". To check this code against the RFC structures, a reader has to open each class. `TestBitmap` as the name of a child element list is actively misleading. `Asn1Integer` and `Asn1Element` already follow a clear pattern, so the plan is to rename the four classes to match it (`Asn1Sequence`, `Asn1ContextTagged`, `Asn1Null`, `Asn1ObjectIdentifier`) and rename their child list property to `Elements`.

I'm doing a plain rename, not adding descriptive subclasses or aliases next to the old types. Aliases would leave two names for one concept, and the old names would keep spreading. These types are internal, so a rename breaks no outside callers. It does have to reach every user: the CMS signer that builds ContentInfo and SignedData, the DER parser that creates sequences and tagged elements from tags 0x30 and 0xA0-range, and the OCSP and CRL paths here. Other places in the project may reference these types too, and they need a search. The compiler will flag any leftover reference to a removed type or property, so nothing can silently fall back to a null `as` cast.

I'm keeping the scope to these four classes. `BuilderTable` (the SET type) still exposes `TestBitmap`. `EditorList`, `CommandAttribute` and the helpers on `DirectoryLoader` keep their current names for now, so the signer still calls `authAttrSet.TestBitmap.Add(authAttr.Elements[i])`. That mix is awkward, but it is consistent, and the rest can follow separately. The signer also has a method called `TestBitmap` that produces the encoded CMS bytes. It is a method on a different class, not the property being renamed, so I leave it alone and make sure search-and-replace doesn't touch it.

Nothing about behaviour should change. `GetEncoded`, the constructor arguments (the tag number for the context-tagged type, the dotted OID string) and the order elements are added in all stay the same. The OCSP request keeps its nesting, and the certId keeps the order algorithm OID, NULL, name hash, key hash, serial. The `as` casts keep the null checks they have. Two existing quirks stay as they are: the access-description loop uses `accessDescription` and the distribution-point loop uses `generalName.BatchBuildPlugin` without a null check on the cast.

For tests, the main thing to pin down is that encoding is byte-identical. For a fixed subject and issuer pair, `CreateOcspRequest(...).GetEncoded()` should produce the same bytes it does today. The CMS output for each certificate include option should also stay identical: none, exclude-root, end-cert-only and the full chain. Two more checks would be useful. First, parse a known certificate's AIA and CRL distribution-point extensions and check that the same OCSP and CRL URLs come out. Second, round-trip DER through the parser to confirm that sequences and context-tagged elements come back with the same children.